A GPS map rebuilt from its own string does not always map positions the way the original does. Grip points and coordinates from the restored map can drift. Restoring a map from its saved string should give the same points and positions as the map it came from.

When the string is parsed, the reference points are copied, then the ellipsoid is read with ELLIPSOID.FromStringEX. UpdateMatrixes is called right after that, before the branch on ell.IsSpherical picks the conversion pair. One of those two functions is LatitudeLongitudeToNorthingEastingFunc, which is Spherical_Conversion's for a spherical ellipsoid. The comment there says this order works because the matrices use the pair already set. That is the bug. The pair already set belongs to whatever was there before, which is probably the default of a freshly constructed map. So the matrices can be built with the wrong projection, or with none at all, while zcm comes from the new ellipsoid.

The fix is to call UpdateMatrixes once both conversion functions have been chosen, and to correct the comment. Moving the call is better than keeping it early and calling it a second time, because building with a stale pair is never useful. The test should build a map from two GPS positions and two points, round-trip it through ToString and FromString into a default-constructed GPS_MAP, and check on both maps that GPS_AtPoint at the second grip returns its latitude and longitude, and that PointAt_GPS of the first position returns the origin.